Several wrapper methods in the app-server client carry leftover temporaries that add noise without adding meaning. Inputs are cast into one-use local arrays before being passed on. The retry path of AS_ApplyUpdates keeps a second result variable beside `result`. The EjecutarSQL retry names its output array `aux_err`, though it holds data, not errors. I want these methods tidied so they read plainly and consistently, with identical behaviour. Casts, the failures they raise, retries, returned values and output parameters must all stay exactly as they are, because callers depend on them.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and Procesar each cast their incoming object to `object[]` into a local such as `aux_p_data_in` or `aux`. That local is passed straight to the matching call on `this.com` and never used again. AS_ApplyUpdates declares both `result` and `aux`. Its retry branch, after `InicializaServer`, stores the second call's value in `aux`, turns null into `System.DBNull.Value`, and otherwise returns `aux`. The EjecutarSQL retry repeats the cast and collects the out array in `aux_err` before copying it to `pDataOUT`. None of this is wrong. It is extra naming, and `aux_err` is misleading.

My plan is to write each cast inline in the argument list and drop the single-use locals. In the AS_ApplyUpdates retry I can reuse `result` and delete `aux`. In the EjecutarSQL retry I will name the out array `aux_p_data_out`, the same as its first-attempt path. I will keep the out-array temporaries such as `aux_p_data_out`. The remote signatures take `out object[]`, while the public methods expose a differently typed out parameter, so a typed local is still needed and then assigned. Inlining the out argument is not an option.

The main thing to check is that moving the cast keeps the order of effects. C# evaluates arguments left to right before the call. So `(object[])p_data_in` still runs before `ProgramLogin` is invoked, and an `InvalidCastException` is still raised inside the same try block. The comments describing the general catch stay accurate. In ProgramLogin, `this.g_data_in = p_data_in` is still assigned before the cast. The comment saying the data is saved even when the cast fails therefore still holds, and the reconnect in InicializaServer sees the same input. A null input casts to a null array as before and is passed through unchanged.

For AS_ApplyUpdates, `result` is declared at method scope, so assigning to it in the retry path is legal. The null check then becomes `result == null`, with the same mapping to DBNull. `ErrorCount` and `OwnerData` are still passed `out`/`ref` exactly as before. The comments about Delta being sent a second time stay relevant and untouched. The EjecutarSQL retry block still lets its own exceptions go unwrapped. The new local in that block lives in a separate scope from the try block's `aux_p_data_out`, so the shared name does not clash. GenerarRMT now returns the remote call's value directly instead of going through `result`, which gives the same value.

Nothing outside these methods needs to change. Public signatures, parameter names and return types are untouched, so callers and the proxy interface behind `this.com` are unaffected. I still want to skim the rest of the file for other methods with the same single-use cast pattern, because leaving half of them in the old style would defeat the point. That is a follow-up, though, not a requirement.

Tests should lock in that behaviour is unchanged. Passing a non-array to each of these methods should still end in the general catch with the same reported error. A null input should reach the remote call as null. ProgramLogin should record `g_data_in` even when the cast fails. A forced communication failure in EjecutarSQL should still retry once and fill `pDataOUT` from the second call. The AS_ApplyUpdates retry should still return DBNull when the server returns null and return the object unchanged otherwise.